The local-file persistence medium is being dropped, so a project now stores either in the database or through the serialization service, with the database as the default. The persistence tests still depend on local folders and set the medium by writing settings straight into memory, so they no longer work and never exercise how a real installation chooses its medium in Generic.xml. The tests should use the shipped Generic.xml, which points at the database that CI starts. They should also confirm that choosing the service in Generic.xml really stores through the service and reads the data back.

Today the medium tests share a helper that writes PersistanceConnectionType and one connection setting into ApplicationFile.SeaDict and then recreates the serializer context. The round trip stores a StoredSettings object and then calls TestMedium.UseNewFolder to prove that an empty medium gives back a new object. It then switches back to the first medium. That middle step depends on the LocalFile medium, which is leaving eConnectionType along with PersistanceFileFolder. The database case also hardcodes a SQLOLEDB connection string instead of using the configuration the product ships with.

Now that the database is the default and the shipped Generic.xml points at it, isolation has to come from somewhere other than a fresh folder. A fresh user of the same project has nothing stored. So TestMedium changes to create a context for a new Guid user and return that user, and a test goes back to the first user with CreateSerializerContext. The database round trip is already covered in ProjectTests, which also asserts that the store is PersistObjectXmlToSqlServerDb. Keeping a second database test here would only duplicate it, so I drop it.

For the service, I want the choice to go through Generic.xml itself rather than through SeaDict. I read the shipped file next to the test assembly and start SerializationService. I then write a minimal Generic.xml that selects Service with the service URL and create a new user. Before storing anything, I assert that the store is PersistObjectXmlToIIS, so that a silent fallback to the database cannot pass the test. The test relies on Generic.xml being read again when a context is created, and I still need to confirm that is true. The file is shared by every persisting test, so restoring it and stopping the service both belong in a finally block. The "Persistence" collection keeps other tests from seeing the rewritten file while it is in place.

The test should pin down three things. The service is actually selected. A second new user gets Rate 0 for "Ch0", so nothing leaks through memory or the service. Returning to the first user brings back 250. The callers of UseNewFolder that only needed a scratch directory for scripts or DBC files now need their own temp paths.